The background and pinhole-centre boxes in the main window take any text and never check it, unlike the other numeric fields. A user can type a non-number and it is accepted as-is. These two boxes should reject bad input the way the others already do, before it is used.

This is designer code that wires up the main window's controls. txtBackground and txtPinHoleCentre get their size, tab index and default Text of "0". They have no Validating handler, so nothing checks what the user types before it is used. The form probably already has a shared handler named validate, a CancelEventHandler that other numeric text boxes use. I need to confirm that, and confirm that it cancels focus change on bad input. If it does, attaching it to these two boxes is all the fix needs. Writing a separate check per box would repeat that logic.

Edge cases follow whatever validate already accepts. I should check whether it handles empty text, negative values and decimals sensibly, because the background value can probably be negative. A test should set a non-numeric string in each box, raise Validating, and assert that the event is cancelled. It should also assert that a plain integer passes.